The message center screen has several rough edges. While the three message-center requests are in flight, no spinner is shown; it only appears once the list is being rebuilt. Secure-message links for accounts whose names contain spaces or special characters produce broken URLs. If fetching the education guides fails, the tap throws instead of quietly doing nothing. When refreshing, stale entries that sit next to each other are not all removed, so outdated items linger in the list. These should all behave correctly so the screen reflects the real data and does not crash.

In the reload method, `_loadingService.ShowLoadingSpinner()` is only called inside the `MainThread.InvokeOnMainThreadAsync` block, after the three awaited message-center calls have already finished. That means the slow part runs with no feedback. I'll call it at the top of the `try` instead, before `GetMessageCenter`. I still need to check that the place that hides the spinner also runs when one of those calls throws and the rebuild is skipped. Otherwise the spinner could stay up.

The account links build `SecureMessages.aspx?account={x}` from the raw account name. Any space, `&` or `#` in a name corrupts the query string, so I'll wrap the name in `Uri.EscapeDataString`. The `Title` keeps the readable name. For the guides item, an exception from `GetEducationHTML` currently escapes the tap handler. I'll catch it and `break` out of the case so no web view is pushed with bad content. A retry or error message could come later.

The subtle bug is in the removal loop. It walks `GetMessageSupportItems()` by index and calls `RemoveAt(x)` but keeps incrementing `x`. The element that shifts into slot `x` is therefore never examined. With two adjacent stale entries, the second survives. The existing comment even admits the loop does not step back. Stepping back with `x--` after each removal is the smallest fix that keeps the loop structure. Iterating backwards or rebuilding the list would also work but changes more. The `Count()` bound is re-evaluated each pass, so shrinking is fine. I'll update the comment to match.

Tests should pin down the following:
- Consecutive stale items are all removed while kept items stay in order.
- An account name like "A B&C" yields an encoded URL.
- A throwing `GetEducationHTML` pushes nothing and does not throw.